The enrolment save actions should refuse any post that has not come through the directory sign-in. Once they do, the secret and provider tests can no longer enrol users by posting to them, because in the test setup that sign-in stops at the licence check. The shared portal test helper needs a way to put a user into the enrolled state directly, including secrets stored the way the portal stores them. Then those tests can still check that each enrolment screen shows the stored value and that verification opens the reset page.

Today the portal helper can create users, run SQL through Execute and Scalar, read the audit trail, and load its connection string and mail folder from the site's Web.config. The secret and provider tests enrol a user by posting to a save action under /Enroll and asserting that the reply is "Ok" and an "Enrollment Successful" audit row appears. That only works while the saves accept a post without the directory sign-in. Making them refuse such posts breaks every one of those setups.

So I will enrol users straight in PR_Users. I'll add a helper that takes the user and a set of column and value pairs, builds one UPDATE setting each column plus Enrolled = 1, and binds the user as @p0 and the values as @p1 onwards in the same order. With no pairs it just sets the flag. Column names are concatenated into the SQL, so only callers' literal column names should go in. The Google and OTP secret columns hold bytes, not text. I also need to reproduce what the portal writes: the string "SID¿value" encrypted with AES, the key being the SHA-256 of the SecretEncryptionKey app setting from Web.config, and the IV placed in front of the ciphertext. I'll read that setting next to the others. I use a fixed "S-1-5-21" as the SID part. It probably matters only that the portal splits on the ¿, but I should check how it decrypts.

The tests must still cover the screens and verification. The enrolment screen should show the decrypted secret or the provider name, and the provider code should still reach reset. A separate test should pin down the refusal itself. Posting to each save action without the sign-in should get "Err", and afterwards the user should still have Enrolled at 0 and no audit rows.